Converting a date into another calendar breaks when the target calendar produces a month or day that a Gregorian date cannot hold, such as the 13th month some calendars have. The converted year, month and day are packed into a Gregorian DateTime purely for formatting, so these values currently throw and end in the error path rather than returning a string. Conversions should produce a formatted result for every valid date in the target calendar.

Right now the conversion reads year, month, day, hour, minute, second and milliseconds from convertToCalendar, then builds new DateTime(year, month, day, ...) so it can call ToString. When the month is 13, or the day is past the Gregorian limit for that month, the constructor throws and control falls into the catch below. The comment says so outright. The real cause is that DateTime validates month and day against Gregorian rules. The year and time have no such problem, because the year already sits in DateTime's range for these values and the time fields are calendar-independent. So I'll build the DateTime with month 1 and day 1. Then I take the culture's ShortDatePattern and replace "MM" and "dd" with the real month and day as quoted, two-digit literal text. That way they pass through formatting untouched.

Clamping or moving the overflow into the next Gregorian month would print wrong numbers, so literal substitution is the honest route. The time branch used plain date.ToString(culture), which would now print the dummy month and day. It has to use the substituted pattern plus LongTimePattern instead. There is a limitation: this only works if the culture's short pattern spells the fields exactly as "MM" and "dd". Patterns like "M/d" would still show 1/1, so that probably needs a check. Tests should cover a month-13 date returning text rather than reaching the catch, a normal Persian 1403/01/01 with and without a time, and the midnight date-only case.